Brace matching in the PHP editor is incomplete. The matcher has handler and token classes, but nothing pairs a brace with its partner. The highlight-at-caret path, the go-to-brace command and the new keyword and tag highlighters all need that. It should work for `(`, `[` and `{`, including the `{$` and `${` openers inside strings, which close with `}`. Several call sites also use names the language service does not yet expose consistently. The background parse does not yet report how far it got or keep the last good symbols. Outlining regions and projection buffers need the same care.

Today the caret path in the language service calls `BraceMatcher.MatchBraces` with a `SinkBraceHandler`. It does so once for the column when the token before the caret closes something, and once for `column + 1` when the token at the caret opens something. The `BraceMatcher` types exist as shells: `SinkBraceHandler` only stores a sink, `BraceHandler` has an empty constructor, and `BraceToken` is bare fields. Meanwhile the view filter's go-to-brace code still calls `GetClosingTokenInfo`, `FindMatchingBraces`, `GetClosingBrace` and `GetOpeningBrace`. The new alternative-syntax highlighter wants to skip over a parenthesised condition through the matcher as well. So I want one small matching surface, named consistently, used by all of these: `CreateToken`, `FindMatch`, `GetTokenMatchingBracket`, and `GetLeft`/`GetRight` on the handler.

The core is a depth count over a `TokenCursor`. Callers already use that cursor with a direction flag and a `Slice` that turns around. I will not write separate forward and backward scanners. `FindMatch` opens a backward cursor at `col - 1`, and for an opening brace it slices forward from that spot. `GetTokenMatchingBracket` then just walks increasing indices in whatever direction the cursor has. That keeps it reusable from the statement highlighter, which hands in its own forward cursor. The walk counts the starting kind up and the partner kind down, and returns the index where depth reaches zero. When nothing matches it returns the index itself, so `FindMatch` treats 0 as "no match".

PHP adds a wrinkle. `T_CURLY_OPEN` and `T_DOLLAR_OPEN_CURLY_BRACES` open blocks that a plain `}` closes. `GetPartner` maps both to `}`, and `Kind` folds every opening curly into `{` so that depth counting treats them as one family. Direction comes from `IsOpening`: +1 for openers and -1 for closers. `PriorityDelta` simply exposes that. The handler always receives the pair in text order, and `FindMatch` swaps them for closing braces. That is what lets the view filter compare `GetRight()` with the caret token to decide which way to jump.

Edge cases: a column below 1 returns false at once. The token under the cursor must be a brace, lie on the requested line, and satisfy `StartIndex <= col - 1 <= EndIndex`. Otherwise there is nothing to match. `GetTextSpan` builds a single-line span whose end is `EndIndex + 1`, because `TokenInfo.EndIndex` is inclusive. `SinkBraceHandler` passes depth 0 to `MatchPair` when no depth is given.

Other pieces are wired up at the same time. I give `ParseController` a `ParseGlobalCode`. It reports `None` when no tree is built, and then keeps the previous symbol. It reports `PartiallyParsed` when there is a tree but no comment source, and `Parsed` when the parser saw the whole text; `Parsed` includes the partial bit. The outlining request gets an `Apply` that runs `OutliningVisitor` and `OutliningHelper.AddRegions` with the advanced options and sets `ProcessHiddenRegions`. `ProjectionFilter` gets a `Filter` that keeps only spans from its own buffer. I also switch the hidden-regions request to `ViewParseRequest` and the brace flag to `HMB_SUPPRESS_STATUS_BAR_UPDATE`. I add an `IndentingStyle` alias so the name resolves to the package type, and the view filter moves to `CheckFeature`. I still need to check that these names line up with their declarations elsewhere.

Tests should pin down several cases: nested `(([]))` from both ends; `"{$a[1]}"` pairing the string opener with `}`; a caret right after a closing brace versus right before an opening one; an unmatched brace returning false; and column 0. For parsing, a failed parse must return the previous symbol with `None`.